The line/matrix plot has two problems. First, it refuses any matrix whose data type is Integer: the series are cleared and the header is blanked. In this application Integer matrices hold ordinary numbers, so they should plot like Double matrices. Only Boolean matrices, matrices that are not two-dimensional, and matrices with no rows should still be refused.

Second, every text measurement creates a Graphics object for the chart and never releases it. This happens for axis titles, annotation text and title clicks, and GDI handles pile up over a long session. Measuring should not leak resources.

Right now SetMatrix rejects a matrix on any of these conditions: it is null, it is not two-dimensional, GetSize(0) is not positive, or GetDataType() is Integer or Boolean. When it rejects, it clears SeriesList on the first chart group and empties the header text. The Integer check is the wrong one. DataType.Integer is a numeric type here, stored as Double, so the plot can draw it exactly as it draws Double data. Refusing it only leaves the user with an empty chart for perfectly usable numbers. I'll drop the Integer comparison and keep the Boolean one. I'll also rewrite the summary comment so it says why Integer is accepted, since someone reading it later could easily "fix" it back.

The second problem is all the calls to flexChart.CreateGraphics().MeasureString(...). Each one makes a Graphics object tied to the control's device context and never disposes it. They sit in hot spots. The axis-title hit test for AxisX and AxisY runs on mouse interaction. The properties path measures the axis titles again to decide whether a click falls inside the title width before it opens GetFlexOptions(). Committing an annotation text box measures txtTransBox.Text with fntAnnotation. On top of that, the sample-group branch calls CreateGraphics into a local g that is never used at all. That object is pure waste, and I'll delete the line outright instead of wrapping it.

I could put a using block around each call. But the same pattern shows up in the sibling plots, including the 3D scatter plot and the new scatter plot, which also derive from ChartBase. A single helper that takes the chart control, the text and the font, creates the Graphics, measures and disposes it fits better. It probably belongs in ChartBase so every plot gets the same behaviour, and it keeps each call site a one-liner. Each call site then passes flexChart plus the same text and font it passes today, so the measured sizes don't change. Only the cleanup does. The annotation path still computes sz without passing it on, which the existing comment already notes. I'll leave that as it is.

Some edge cases need care. Axis titles can be empty strings. MeasureString returns a zero size for it, and the hit test then matches no click, as it does today. CreateGraphics forces the control handle to exist, and the helper does the same, so there's no new failure mode there. I need to check that no caller of the removed sample-group local referenced g further down the loop. I believe none does, but I'll confirm before deleting it.

Other work follows from this. The same replacement has to go into every plot that still calls CreateGraphics().MeasureString, and the dead Graphics local in the 3D scatter plot's sample-group code should go too. The helper has to be reachable from all of them. Any Integer-type refusal elsewhere in the plots deserves a look to see whether it was copied from this one.

For tests, the useful one is behavioural. Build a matrix of DataType.Integer with a few rows, run the plot on it, and assert that the chart has series with one point per row and a non-empty header. A Boolean matrix should still come back false with the series cleared. A one-dimensional matrix and a matrix with zero rows should also still be refused. Measuring the GDI leak directly is awkward in a unit test. A smoke test that repeatedly triggers the axis-title measurement and checks nothing throws is probably enough, with the disposal guaranteed by the helper's structure.